The Sybase T-SQL parser rejects a column-level foreign key written as REFERENCES directly on the column. Two examples are "a_id INT REFERENCES dbo.a(id)" and "a_id INT REFERENCES dbo.a" with no referenced column list. Today it only accepts the full table-level form that begins with FOREIGN KEY (cols). Sybase and SQL Server both allow the short column form, and real scripts use it, so CREATE TABLE statements containing it fail to parse. Both spellings should parse as a foreign-key option on that column. Table-level FOREIGN KEY constraints should keep working exactly as before.

ParseForeignKeyConstraint creates the ForeignKeyConstraint node at the lookahead range. It then requires FOREIGN, KEY, an open paren, at least one identifier with comma-separated repeats, and a close paren before it tries REFERENCES. When a column definition goes straight to REFERENCES, the first TryConsumeToken(TokenId.Foreign) fails and the whole constraint is rejected. The referenced table and the optional referenced column list after REFERENCES are already handled further down. So the only gap is that the local column list is mandatory.

One fix would be a separate column-level parse path. That would duplicate the REFERENCES table, optional column list, ON DELETE/UPDATE actions and NOT FOR REPLICATION handling. A simpler fix is to make the FOREIGN KEY (cols) prefix conditional. If the lookahead is already TokenId.References, I skip the prefix and leave Columns empty, which means "this column" in the column-constraint sense. Otherwise the existing sequence runs unchanged, including the rule that each comma must be followed by another name. The node still starts at the lookahead, so for the short form its range begins at REFERENCES. I'll update the summary so the prefix is written as optional.

There are edge cases to weigh. This parser is probably also reached for table-level constraints, so a bare REFERENCES there would now be accepted with empty Columns. That is looser than the grammar, but I'll leave it rather than thread a context flag through. Whoever calls this for column options still needs to route a leading REFERENCES token into it. I should check that the column-option dispatch recognises REFERENCES and tags the result as ColumnConstraintType.ForeignKey. Downstream consumers such as the Omni translator may assume Columns is non-empty, which also needs a look.

The test should parse a CREATE TABLE with "REFERENCES dbo.a(id)" and a second one with "REFERENCES dbo.a", separated by GO. It should assert that each last column carries exactly one option whose constraint type is ForeignKey. That covers both the referenced-column-list and no-list paths.